Deserializing a string-array field with this JSON converter breaks on some inputs. A real JSON array, a null, or the literal text "[]" either fails or yields wrong elements. The converter should return an empty array for "[]" and the elements for a JSON array, and it should return null for null, while comma-separated strings keep working as they do now.

Right now ReadJson assumes the current token is a scalar string. It calls ToString on reader.Value, strips spaces and splits on commas. When the token is JsonToken.Null, reader.Value is null and the ToString call throws. When the token is StartArray, reader.Value is not the array contents, so the elements are never read and the reader is left at the start of the array instead of past it, which probably breaks the rest of the deserialization. A string value of "[]" comes out as a one-element array holding "[]".

I'm handling each token type explicitly. Null returns null. StartArray goes through JArray.Load, which both reads the values and moves the reader past the array. I take them with Values<string>() and then ToArray, which needs Newtonsoft.Json.Linq and System.Linq. The "[]" string maps to an empty array. All other values keep the existing space-stripping split. Tests should cover all four inputs and make sure the fields after an array field still deserialize correctly.